When the goals wired into a solver arrive on more than one branch, for example two ClampLength lines on {0} and one on {1}, the solvers should treat the whole goal tree as a single system. Grasshopper should not match the branches up and solve each one on its own. Every solver needs this behaviour: KangarooGH, KangarooGH2, KangarooBounce, KangarooZombie and StepSolver. In the example, each should report one shared particle set of five points and an output for all three goals. Also, when the hidden solver keeps its current state and a new goal is connected, that goal should attach to the particles where they have moved to, not where they started.

The threshold-reset test for KangarooGH3 already builds a two-branch ClampLength setup by hand. It checks that the O output keeps the branch structure with two paths. That settles the three-goal case for one solver only. I want the same fixture available to every solver, so I am moving the setup into a small static helper. It appends two lines on {0} and one on {1} and returns the component with the length input set to 2.0. The KangarooGH3 test will then use the helper and assert more tightly. Once the solver settles, the particle list should hold exactly five vertices, and the output tree should hold two goals on branch 0 and one on branch 1. A bare path count is not enough. I will also pin the first output to 1 while the message still reads "Running". That proves a real first step happened before convergence.

The underlying worry is how the goal input is probably declared on the other solvers. If it is not tree or list access, Grasshopper's own data matching will call SolveInstance once per branch. Each call then builds its own particle system, from the two lines or from the one line. The particles for {0} and {1} never share a solver. Their outputs come back as two separate runs, not as one system. The symptom would be particle counts of 3 or 2 where five are expected, and goal-output counts that miss a branch.

I prefer a rule test that loops over all five solver types over a separate test per solver. The rule is simply that every solver takes its goal tree whole. A foreach over KangarooGH, KangarooGH2, KangarooBounce, KangarooZombie and a StepSolver with input 5 set to true states that directly. It does not catch a solver added later unless that solver is added to the list. For each solver I will build the document with the helper, then assert a combined string made of the type name, V(s).Count and the count from the last output. The type name goes in the string so a failure says which solver broke. The expected values are five particles and three goal outputs.

The second gap concerns the hidden KangarooGH solver when it keeps its state across solutions. I configure it with three seed points on input 1, false on input 4 and true on input 7. A clamp pulls (10,4) towards (10,0) with bounds 0 and 2, so after solving the first vertex sits near (10,3). Next I add a Coincident pair at (10,3) and (13,3) and wire it into the goal input. The point at (10,3) should merge with the moved particle. Only (13,3) should become new, which makes four particles. If the new goal were matched against starting positions, (10,3) would find nothing and a fifth particle would appear.

Edge cases to keep in mind: the StepSolver needs its input 5 enabled before it produces any state at all. The last output index differs between solver types, so I read it as Output.Count - 1 and do not hardcode it. The merge test depends on the clamp landing on (10,3) within Near's default tolerance, so I assert that before adding the new goal.

On the production side, I still need to look at each solver's goal parameter access and at how particles get indexed when the state is kept. The hidden solver's index probably needs to be keyed on current positions, not on starting ones.